The time search control's playback trackers are driven by the playback engine, whose frame callback runs on a worker thread rather than the control's own thread. Today, setting the global tracker position or an individual channel's tracker position from that callback touches the control and repaints it from the wrong thread. That can throw cross-thread exceptions or corrupt drawing. Callers on any thread should be able to set either position and have the tracker move correctly on the control's thread, without blocking the engine.

Right now the setter of PlaybackTrackerGlobalPositionInUTCSeconds converts the value with UTCSecondsToPosition and assigns it to PlaybackTrackerGlobalPosition. SetPlaybackTrackerIndividualPositionInUTCSeconds checks the channel bounds, sets individualPlaybackTrackers[_channel].Position, and calls Invalidate. Neither checks which thread it is on. The engine's frame callback probably calls these directly, so the tracker state changes and the repaint request happen off the UI thread.

I plan to check InvokeRequired in both entry points and marshal with BeginInvoke. I'm not using Invoke, because a frame callback should not wait on the UI thread and could deadlock if the UI is waiting on the engine. The project seems to already have ThreadTimeSearchEventDelegate, ThreadTimeSearchEventArgs and TIME_SEARCH_ACTION, and I still need to confirm the argument order and that SET_POSITION exists. I'll reuse them with one private SetTimeSearch handler instead of writing a separate lambda for each setter. A negative tracker index means the global tracker and any other index means that channel. The handler just calls the public setter again. On the UI thread InvokeRequired is false, so the call goes straight through. Any action other than SET_POSITION is ignored. In the individual setter, the bounds check stays before the marshalling, so a bad channel is dropped immediately on the calling thread.

One edge case is that BeginInvoke needs the control's handle to exist. A call made before the handle is created, or after it is disposed, may still fail. A test should set both positions from a background thread and check that no exception is raised, that the trackers end up at the expected UTC seconds once the message loop runs, and that out-of-range channels are still ignored.